Two async callbacks in the grid-loading code keep the result of `act.EndInvoke` in a variable named `ssss`. The name says nothing about what it holds, which makes these already tricky cross-thread paths harder to read. It should get a descriptive name, and behaviour must not change.

In both places `act.BeginInvoke` runs work off the UI thread. Its completion callback calls `act.EndInvoke(result)`, stores the returned DataTable in `ssss`, and passes it as the argument to `this.BeginInvoke`. There it arrives on the UI thread as `dtList` in the first method and as `dt` in the second, where `GetViewData(dt)` is called. The value is the table the grid will bind to, so I'm naming it `viewTable` in both callbacks. That keeps them consistent and matches the `GetViewData` wording.

This is only a rename. The threading flow, the lambda parameter names and the grid logic stay as they are. Each variable is local to its own callback, so nothing outside those lambdas refers to `ssss`. I only need to update both the declaration and its one use in each method. There is no behaviour to test beyond the code compiling and the grid still loading the same way.